In CodeElement, the protected field that holds the most recently built Data object is called `daz`, which tells readers nothing about what it is. Rename it so subclasses and maintainers can see it is the latest Data produced by GetData and returned by GetExistingData.

Today GetData builds a Data object, hooks OnChange to its Change, stores it in the protected field `daz`, and returns it. GetExistingData just returns that field. The name is unclear: it says nothing about the field caching the last Data made for this element. Anyone reading a subclass that touches it has to trace back through GetData to see what it holds. I'll call it `latestData`, because it holds whichever Data GetData produced most recently and it stays null until GetData runs.

This is a rename only, with no change in behaviour. The field is protected, so subclasses may reference it. Those probably need a look and an update, since any reference to `daz` would otherwise fail to compile. Serialization isn't a concern, because it is a non-serialized protected field. A test doesn't need new logic. It only needs to confirm that GetExistingData returns the same instance GetData returned, and returns null before GetData is called.